The test methods in this file carry prefixes like Job1_ through Job8_. These are ordinal job numbers that point at some outside list of work items. They say nothing about the behaviour under test, and the numbering is not even unique: two tests are both Job6_. Anyone reading a test runner report has to decode the prefix before the name means anything. The test names should describe only the behaviour they check, so reports and filters read cleanly and the names stay meaningful on their own. This should match the same cleanup being done in the sibling test classes.

Right now every [Fact] in this class is named JobN_ followed by a readable behaviour description. Examples are Job1_NewFrmWithItsXmlAndOpenFrmAndPdf, Job4_FrmFromThePdfsFields and Job8_LogoImporterOffersTheImageFields. The part after the underscore already says what the test checks. The prefix only adds an index that means nothing without outside context. It is also inconsistent: PreviewMarksTheField and EditFieldAndTableAndSaveConfig both carry Job6_. So the numbers are neither an order nor a unique key.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I could renumber the tests or fold the number into a trait attribute. But xUnit does not run facts in name order, so the numbers guarantee no sequencing, and no test depends on that anyway. A trait would keep meaningless metadata alive. Plain behaviour names are what the rest of the test suite is moving toward. The sibling data-module test class is getting the same treatment, for example TemplatesWithFilterAndGrids and FillPdfWritesTheDocumentAndItsBefund. The PDF parser tests are also swapping an odd temp-folder prefix for a descriptive "pdfparser_" one.

The edge case I have to check is name collisions after stripping. Two methods would become identical only if their suffixes matched. Here the two Job6_ tests keep distinct suffixes, and the Job3_ group in the other class does too, so nothing collides. I also need to check that nothing refers to these methods by name. Possible places are a CI filter using --filter with a Job prefix, a run script, or documentation. Those would probably need updating, and I'll search the project for "Job" in test filters before finishing. The bodies, the Designer helper, the vorlagen paths and the view-model IDs like 10007 and 10014 all stay exactly as they are.

Because this is a pure rename, test behaviour should not change at all. What I want to confirm is that the same set of tests is discovered and runs with the same outcomes, just under the new names. I also want to confirm that no duplicate method name causes a compile error.